Submitting an order from the cart has no way to carry an edition name, a list of product types, order print content, or a per-order statement number in the bill head. Clients need to send these details with the order so that the back end can record and print them.

Right now the order-submit request model holds only the head fields and a BillBody list, and that list is filled from the cart rather than from the request. BillHead goes up to Address, AddressID and Comment. There is nowhere to put an edition name, print content, or the set of product type IDs a client wants to target, and nowhere in the head to put a statement number. The cart join and cart edit models are getting EditionName, StatementNo and OrderPrintContent in the same effort, so the order request needs matching fields or the values are lost at submit time.

I'm adding plain string properties because that fits how these models are written, and because deserialization simply leaves them null when an older client leaves them out. For PTypeList I'm using a small nested class holding PTypeID, not a bare list of strings, so the JSON can be an array of objects and gain fields later. I'm also bringing in Model.JsonClass to match the other models. A test should check that a request without the new fields still deserializes, and that one with PTypeList and StatementNo round-trips.